The falling-waves background code in SceneBackgroundActions is hard to read because of misleading names. The drawing method has a meaningless name, and the per-point sway offsets are stored in variables called "seconds" even though they hold a sine value, not a time. Anyone touching this animation has to decode what each name really means. Please rename things so they describe what they hold, with no change to rendering behaviour.

The method `avv` takes a `FallingWavesState` by ref and draws the whole frame. It clears the canvas to black, and for each wave point it computes `Helpers.JS.sin(i / 10.0 + Helpers.JS.now() * scene.speed)`. That value is the sway offset in the range -1 to 1, as the existing comment says. Yet it lands in `seconds`, and the previous point's offset lands in `seconds2`. Both are then subtracted from the y coordinates for `moveTo`, `lineTo` and the `fillRect` dot. The names suggest a duration, which invites someone to misuse them. So I'll call the method `DrawFallingWaves`, the offsets `sway` and `prevSway`, and leave every expression unchanged.

This is a rename only, so the arithmetic, the `i > 0` branch and the wrap-to-bottom check stay as they are. The locals are confined to the method. For the method, the `partial` class means callers of `avv` may live in other parts of the class, and I still need to look for them, since nothing else is meant to change. I won't factor the duplicated sine expression into a helper, because that goes beyond a naming cleanup. A test, if any, would just confirm that frames render the same before and after.